The end-of-match result screen for one-on-one and tournament games is hard to read and maintain. Many of its methods use meaningless local names such as num, num2, num3, str, array and @int for things like goal differences, config names, rewards, refund amounts and carried-over goals. That makes the settings bookkeeping and the trophy-to-XP arithmetic easy to misread when someone changes them. I want those locals given descriptive names that say what they hold, so the file follows the l-prefixed naming used elsewhere in it. Gameplay, stored settings and rewards must behave exactly as they do now.

The class already names most of its locals with an l prefix: lResultState, lCoinTarget, lValue2, lLevel2. A scattered set of them are still generic: num, num2, num3, str, array and @int. These sit in the code paths that matter most for correctness. They are the per-category winner migration in ShowMenu, the win/lose/draw decision from the score gap, the settings increments keyed on the config name, the tournament reward payout, the refund display and the goals-to-XP conversion. Someone reading "num" has to trace back what it holds each time, and num means something different in every method.

The plan is purely a rename. In ShowMenu the string table of category keys becomes lCategories and the running sum becomes lTotalWins. The loop reads each "_Single_Winner" setting, adds it, clears it, then increments "OneVsOne_Wins_TotalCount" once. That stays as is. The score subtraction becomes lGoalDifference, so the >0 win, <0 lose branches read directly. Every repeated config-name string becomes lConfigName. There are several such methods: _WaitCompleteOneVsOne, the tournament win, loss and draw handlers, and the refund callback. Each declares its own local, so no clash arises. The reward amount passed to AnimateWinnings becomes lReward, and the refund amount becomes lRefund.

The XP calculation gets the most benefit. @int is the carried-over goal count read from PlayerPrefs "GoalsCarriedOver", so it becomes lCarriedGoals. num is score plus carry, so lGoals. num2 is the integer quotient by goalsPerOneVsOneTrophy, so lTrophySteps. num3 is the XP from those steps, so lTargetXP. I'll keep goalsPerOneVsOneTrophy and value as they are; the first is already descriptive, and value is the remainder written straight back. The loop counter i and the out parameter value in ShowMenu also stay.

I considered going further. I could fold the redundant zero-initialisation of lTargetXP into its assignment, or hoist the repeated MatchManager.Instance.ActiveOneOnOne lookups into a local. Both would be reasonable, but they change the code's shape rather than its names. I want this step to be provably behaviour-neutral, so I'll leave them for later. The same goes for the existing comments: they still describe the logic accurately, and I won't touch them.

Edge cases are mostly about not breaking scoping. The refund code sits inside nested lambdas, so lRefund and lConfigName must not collide with any captured outer local. The ShowMenu loop variable value is reset each iteration and passed by out, so that stays. No string literals change, and no setting keys change. That matters because the keys are persisted user data. No other file references these locals, so nothing outside this class needs to change.

For testing, the outputs should be identical before and after. A test should pin the win/lose/draw classification for positive, negative and zero goal differences. It should check that the category winner counts are summed into OneVsOne_Wins_TotalCount and cleared. It should also check the XP conversion: with 5 goals per step, a score of 3 and 4 carried gives one step of TargetOneVsOne XP and leaves GoalsCarriedOver at 2. Tournament final wins should still increment both _TournMatch_Winner and _Tourn_Winner for the active config name.